The town-building factory panels still drive their shared timed button through its old member names: txt, completeTxt, btState, and the complete/tap events. The button now exposes ProcName, procCompName, state, OnClickBtn and OnClickNear, so these panels no longer line up with it. The level-up variants also still check an old Bt.CurState against STATE.WAIT_COMPLETE_BASE and read a FactoryBaseData property. Bring the production panel and its siblings onto the button's current names, with the in-progress and completed labels, taps and state handling working exactly as before.

The production panel for guardian and gear-material crafting sets the button's in-progress label in Awake. It uses "ガーディアン錬成中" when ProductType is GURDIAN and "武具素材錬成中" otherwise, and the completed label is "錬成完了". In Start it puts the button into processing, none or complete from ProductInfo.State. onBtClick switches on that state, onComplete marks it complete, and closing the findings resets it to none. All of this goes through btState, txt and completeTxt. Those names no longer match the button's interface, so the fix is a straight rename to state, ProcName and procCompName. The State enum values stay as they are.

The base class needs the same treatment. Its Awake sets the "レベルアップ中" label and subscribes onBtClick and confirmComplete. Those subscriptions move to OnClickBtn and OnClickNear, and the matching unsubscribes in OnDestroy have to use the same events, or the handlers leak. The three level-up subclasses gate on Bt.CurState == STATE.WAIT_COMPLETE_BASE. I'm replacing that with Button.state == State.none, which is the same idle check the base onBtClick already uses. I could keep a separate Bt field, but then there would be two sources of truth for one button. Their updateUi also reads FactoryData now, since that is what the base exposes. Other callers of the old names probably exist in files I haven't edited yet and need a look.

The mapping to preserve is that PRODUCING starts the countdown coroutine only when none is already running, END goes to none, and anything else goes to complete. A test should check the initial state for each ProductionState. It should check that the labels land in ProcName and procCompName, and that only the idle state opens the level-up info. It should also confirm that after OnDestroy, neither OnClickBtn nor OnClickNear still reaches the handlers.